The bomb's blast-force routine should return the true distance from the bomb to each target. Right now a target inside the blast radius gets back a value of about 1 instead of its real distance, so anything that scales with distance treats nearby targets wrongly.

`applyBlastForce` works out `diff` between the target and the bomb body and checks `diff.magnitude <= BLAST_RADIUS`. It then returns `diff.magnitude` at the end. The comment there admits the catch: in range, the value is a normalised length of about 1, while out of range it is the raw distance. The in-range branch probably normalises `diff` in place to get the push direction. So by the time we return, the vector no longer holds the distance, and callers get two different meanings from one value.

The smallest fix is to take the magnitude once, right after computing `diff`, and return that. I could instead stop normalising in place, but I would have to read the whole falloff and torque block to be sure nothing else relies on the mutated vector. Taking the distance before any change leaves the force maths as it is. A target at the bomb's exact position returns 0 either way.

Callers that may have worked around the old roughly-1 value still need a look. A test should check that a target at distance 2 inside the radius returns 2, and that an out-of-range target returns its raw distance.